The device code that builds corner pin device IDs and names is cluttered with redundant casts, so the arithmetic behind each ID and name string is hard to read and check. Please tidy these expressions so the intent is plain, without changing any computed device ID or generated name, since other parts of the system depend on those exact values.

In both corner pin setup paths, the name is built with string.Format from the low nibble of _did and from the next nibble masked with 0xF0 but not shifted. The background path also computes dcornerpin as dev_BkgdMixEffectCornerPin_PGM4 plus the low byte of DID plus 0 * 0x10000. Each masked term is wrapped in an (int) cast even though masking an int already gives an int. The extra parentheses and casts hide what is being added and formatted. I will drop only the outer casts and keep the inner (int) conversion of the enum values, so every value stays the same. I am not changing the masking rule or the zero term here. Whether those are correct is a separate question, and the comments already describe them.

The values passed to string.Format are still boxed ints, so the formatted text does not change. The same cleanup, along with clearer local names, goes into the related device files. Each of those spots needs its own check that its output stays the same. A test should pin down the current results: a _did with low byte 0x21 gives "CornerPinME132", one ending in 0x05 gives "CornerPinME50", and dcornerpin for low byte 0x21 is the base plus 33, whatever bits lie above the low byte.